The module exception classes hard-code their error codes (3000, 3001, 3002) as bare numbers. Nobody can tell what a code means without opening the class, and codes can collide or drift. These codes should come from one named, shared definition so they stay consistent across the project.

Today ModuleSignatureException, PrismModuleNameException and PrismModuleClassException each set ErrorCode in their constructors to a literal: 3000, 3001 and 3002. Each also sets a short ErrorMessage. The numbers have no names, so a reader has to find the throwing class to decode a logged code. Nothing stops a new exception from reusing a value. The same cleanup is under way in the notification service, where the raw module UUID strings in the switch are being replaced by named ModuleSignatures members. I want to treat error codes the same way, in a constants area under ControlCenterSollelor.Constants.

The named entries must keep exactly the values 3000, 3001 and 3002, because anything that logs or matches on these codes probably depends on them. The messages stay untouched. The constants type and its using directive need to exist. A simple test should construct each exception and assert its ErrorCode equals the expected number, which pins the values against accidental renumbering.